Prespawning misbehaves for spawners that stop after a single run. The prespawn loop keeps spawning and advancing enemies after the run has ended, and each prespawned enemy seems to get its spawned handling twice. Prespawn should stop when the spawner goes inactive.

DoPrespawn loops: it spawns through CheckSpawn, advances every enemy spawned so far by the returned interval, calls OnSpawned on the new enemy, and breaks only when the first enemy's TimeToDespawnPoint is no more than the next interval. It never checks _active. A spawner that ends after one run keeps being driven by the loop until the despawn condition happens to hold. The explicit OnSpawned call is probably redundant, because the spawn path already notifies, so prespawned enemies are handled twice. I still need to confirm that in CheckSpawn. I'll drop the call and add !_active to the existing break, rather than add a separate check at the top of the loop. That way the enemy just spawned still gets advanced before the loop exits.

In Update, I'll have CheckSpawn write into a local and then assign that to _spawnTimeRemaining. That avoids passing the field itself as the out argument while CheckSpawn may still read or change spawner state. Tests should check that prespawn on a single-run spawner stops once _active goes false. They should also check that OnSpawned fires exactly once per prespawned enemy, and that the normal timer still picks up the interval CheckSpawn returns.